The play tests hold their own private helpers for building a pointer event at a world point, fetching the bubble turret from a scene, and reading the first ammo slot's position. Nothing else can use them, so the shared test base repeats the turret cast and builds its own pointer event, and the tutorial tests write out the full first-slot lookup each time they aim a shot. I want these helpers to live in the shared test base and be used everywhere. Tests should read the same way, and a change to how touches are simulated should only need making in one place.

Right now `PlayTests` declares these three private statics, among others. `Touch(world, dragging)` converts a world point with `GamePlayScene.Instance.mainCamera.WorldToScreenPoint` and wraps it in a `PointerEventData`. `Turret(scene)` casts `scene.bubbleShooter.m_bubbleTurret` to `BubbleTurret`. `FirstSlot(scene)` returns `GetFirstSlotPosition()`. Meanwhile `World.Shoot` does the same cast inline and builds its own event from `scene.mainCamera`. The tutorial tests call `scene.bubbleShooter.GetFirstSlotPosition()` directly in every `ShootAt`. So the same three ideas exist in at least three places, written slightly differently.

I'll move all three into `World` as protected statics so every test class inherits them. `Shoot` will then call `Turret(scene)` and `Pointer(target)`, and the tutorial tests will use `FirstSlot(scene)`. The tutorial tests already call a parameterless `Touch()` that comes from somewhere in their hierarchy, probably `World`. A static `Touch(Vector2, bool)` on the base would only overload that name, but a call like `Touch()` next to `Touch(point)` would be misleading, because one means "tap to dismiss" and the other "build an event". So I'm renaming the event builder to `Pointer`, and `PlayTests` will switch its call sites to match. The other option would be a separate static helper class. That adds a second entry point, though, when every test already derives from `World`, which is where `Shoot` and `StartLevel` live.

There is one subtle shift. `Shoot` currently converts through the passed scene's `mainCamera`, and after the move it goes through `GamePlayScene.Instance.mainCamera`. `StartLevel` returns `GamePlayScene.Instance`, so these are probably the same object in every test, but I should check that no test passes a different scene. `Shoot` still creates one event without `dragging`, sets `dragging = true` after pointer-down, and reuses it for the move and up calls. That sequence stays as it is.

There is no new behaviour to test. The turret drag test is the check: a press at slot plus (-1, 3) lands between 18 and 19 degrees, the near-horizontal drag is clamped to 280 and is invalid, a point below the screen is invalid, and release empties the first slot. The ammo swap test pressing on the turret itself should still swap the first and second bubbles. The tutorial and inventory tests that shoot via `FirstSlot` should pass unchanged.